In IncreaseFitness, the local counter called tempFitness has a misleading name. It does not track fitness. It counts loop steps until the next hunger-related drop. This makes the coroutine hard to read. Give it a name that says what it counts, and leave the behavior exactly as it is.

The coroutine loops while stopFitnessDrop is true and fitness is below 100. Each pass adds one to tempFitness. Once that counter reaches 20 or more, it goes back to zero, and if satietyActive is false, something happens inside that branch. Judging from the surrounding logic, that is probably a hunger decrease. Anyone reading "tempFitness" will assume it holds a provisional fitness value, but it is really a step counter between hunger drops. Renaming it to stepsSinceHungerDrop makes the intent clear.

This is a purely local rename. The counter is declared inside IncreaseFitness and only used there, so nothing else in the class or project needs to change. The threshold check (>= 20), the reset, the increment, and the RedOverlay animation logic all stay the same. No test is needed beyond confirming that the coroutine compiles and still triggers the same periodic drop every 20 steps.